The list of cost-centre user classifications does not show whom each row applies to in a single place. A user's row should show the user's name. A group row (class, year, cycle or user group) should show that group's name. This lets people read the list at a glance.

CentroCustoUtilizadores already has display strings for each kind of target: UtilizadorAsStr, TurmaAsStr, AnoAsStr, TurmaCicloAsStr and GrupoAsStr. GrupoAsStr looks up UtilizadorGrupo by refUtilizadorGrupo and returns "" when the id is 0. The list grid binds to properties by name, so it needs a column named UtilizadorNome and a column named NomeGrupo. I won't add one column per group kind. Instead, NomeGrupo switches on Tipo and picks the matching AsStr: Turma, Ano, Ciclo, or Grupo. Any other Tipo, including Utilizador, gets an empty string. UtilizadorNome simply returns UtilizadorAsStr.

The list view lvCentroCustoutilizadores probably needs its column setup changed to bind these two names, and I still need to check that. The test should create one Utilizador row and one Grupo row. It should open the list with ShowAll and find each row by ID. It then asserts that the user row's UtilizadorNome cell equals the student's name and that the group row's NomeGrupo cell equals the group's name.